In the variable prompt membership control, the cell model that shows the variable type column on the non-member grid is built against the members grid's table model, not the non-member grid's own. The lookup column on the non-member side should be tied to its own grid's data so it displays and behaves correctly, independent of the members grid.

Right now the code registers the "VariableTypeLookup" cell model on `dualGridMembershipControlVariablePrompt.GridNonMembers.Grid` through `GridHelper.InitializeCellModel`. But it builds the `LocalizedEnumCellModel<VariableType>` with `GridMembers.Grid.TableModel`. The comment above it even says the model comes from the members grid's table model. That is a cross-wiring mistake. A cell model registered on one grid but holding another grid's table model will probably resolve styles, row counts or lookup state against the wrong grid. Renders and edits on the non-member side can then pick up the members grid's data or fail when the two grids differ in size.

The fix is to pass `GridNonMembers.Grid.TableModel` so the model matches the grid it is registered on, and to update the comment to match. The resource manager argument stays the same. I should check whether the members grid registers its own "VariableTypeLookup" model elsewhere and whether it has the mirror-image mistake. A test should fill the two grids with different row sets and confirm that the non-member grid's variable type cells show the localized enum names for its own rows.